In a multiplayer match, a hit the opponent reports for the local player is handled differently from a bot's hit. It lowers health and marks the hit zone on the silhouette. It does not count toward the match's hits-received tally or the player's saved lifetime total, and it probably shows no hurt flash. Hits from a human opponent should be counted, flashed and shown exactly as a bot's hits are.

Today, when Main parses an H message from the opponent, it sets updatePlayerHealth, showBloodForPlayer and playerHitAreaName. Later, MultiplayerScript's update loop checks Main.updatePlayerHealth, clears it and calls setHitBodyArea with the zone. That is all the H path does for bookkeeping. The bot's AI*Shot path, by contrast, also triggers the hurt canvas, increments thisLevelHitsReceiveCount and bumps playerStats' total hits received, so networked hits are undercounted. I want all of that to happen at the moment the H message is handled in Main. There I find the player's MultiplayerScript by the "Player" tag, set the silhouette zone, trigger the hurt canvas, increment the per-level counter and call SetTotalHitsReceived with the old value plus one. The silhouette update then moves out of MultiplayerScript. It would be wrong for one hit to be marked from two places. Consuming updatePlayerHealth there also risks interfering with whatever else reads that flag, so I leave the flag for the health logic.

The existing Bob test, where Bob loses to the shooter, should pin this down. I'll add the thisLevelHitsReceiveCount field and prefs to its dump. It should then check that the match count is a non-zero number, and that the saved totalHitsReceived equals it. That assumes Bob starts from clean prefs, which I should confirm the harness does.